The routine that works out the liquid pressure recovery factor from a stored record looks up the valve model's Fl in two separate places: once in the branch where the pipe bore is larger than the valve bore, and again in the fallback branch. The two lookups can drift apart over time. Both branches should take Fl from one lookup of the record's model, so the result stays consistent and the code is easier to maintain.

Right now the method reads the valve size (`dbFtj`, via the `GcTj` base-data entry) and the pipe bore (`dbGdnj`, from `GdCc`). When `dbGdnj > dbFtj`, it computes the reducer coefficients and, inside that block, gets `dbFl` with `GetDFL` from the `SysBaseData` name of the record's `FmXh`. The else branch repeats the same `GetModel`/`GetDFL` expression and returns it as a string, with a comment saying it matches the branch above. The behaviour is the same, but the logic exists twice. A later edit to one copy, such as a different fallback or a change of source field, could quietly leave the two branches disagreeing about which Fl applies.

I'll compute `dbFl` once, before the size comparison, and keep the comment saying Fl comes from the record and not from the last calculation. The size-corrected branch keeps using `dbFl` as before, and the else branch returns `dbFl.ToString()`. I could instead pull out a small helper, but one local variable shared by both branches is enough and touches less code. Nothing changes in behaviour. Each path still does exactly one lookup. A missing model still passes a null name into `GetDFL`, as it does today. A test should pin down that a record whose pipe bore is not larger than the valve bore returns the model's Fl unchanged, and that the larger-pipe case still yields the corrected value.